In the generic flat opposed solar plant dialog, the horizontal profile dropdown shows the default profile twice for either known module orientation, which looks broken and confuses users. It should list the default profile only once, with the first entry still selected. Separately, when saved data is loaded for a plant with horizontal module orientation, the "stand between modules" checkbox comes up ticked if the data says stands are on the ends. It should stay unticked for horizontal orientation.

The profile filling routine clears cboProfileH and then adds Strings.strDefaultProfile in both branches of the StandOnTheEnds check. After that, the switch on ModuleOrientation adds the same string again for horizontal and for vertical, so for either of those orientations the list ends with two equal entries. The existing comment even says so. Dropping the second add entirely would be the shortest fix, but it would leave the switch depending on the branches above always adding something. A guard with Items.Contains keeps each case able to stand alone, yields a single entry today, and still fills the list if the branches ever stop adding the default. SelectedIndex = 0 stays as it is, and with one entry it remains valid. I am rewording the comment to match the new behaviour. An orientation outside the two cases still gets whatever the branches added and no selection, as before.

In the data loading code, cBStandBetweenModul.Checked is copied straight from data.StandOnTheEnds. I am also requiring ModuleOrientation to be something other than horizontal, so horizontal plants load with the box unticked. I still need to check whether the checkbox's change handler writes back to the property and so changes StandOnTheEnds quietly on load. Tests should check that cboProfileH has exactly one item with index 0 selected for both orientations and both StandOnTheEnds values. They should also check that loading horizontal data with StandOnTheEnds true leaves the checkbox unticked, and that vertical data with StandOnTheEnds true leaves it ticked.